There is no regression test for two script-language behaviours: a nested block (a For…Next inside a Begin @a block) closing only its own level, and backtick shell commands picking up script variables like $n. Add one so these stay working.

Neighbouring tests already drive scripts through Run and compare printed output, including writing and reading files such as "two.txt". None of them combines the cases I care about here. One is a Begin @a body holding its own For…Next, where the inner Next or End probably must not close the outer block early. Another is a backtick command that interpolates a variable such as $n before running. I also want one script to call a named Sub through Invoke and AddressOf, and to pass an anonymous Sub to SetTimeout. The meaning of SetTimeout's numeric arguments is unclear to me, so the test should rely only on the callback printing.

Since this is coverage, not a fix, one Fact with a single expected string is enough: "3\n5\nafter loop\npre abc post\nstarted\n". Its order pins the sequencing. The Sleep(500) calls give the timer, the background block and the detached command time to finish before the next line, and reading back one.txt shows the un-captured command really ran.